The AP_IN screen and several other forms call the shared adapter-building helper by its bare name, which the compiler probably resolves ambiguously or wrongly. Every screen should build its adapter through the intended helper so the project compiles and loads data as before.

In AP_IN, the Select Case on C_TYPE.Text picks one of three detail setups: "Purchase Inventory", "Additional Costing" or "Apply to GL Account". Each case assigns Da by calling MySqlDataAdapter with table names, a query key, where-clauses and Ds. That unqualified name probably also matches the MySQL connector's MySqlDataAdapter type once its namespace is imported. When that happens, VB binds the call to the type instead of our helper, or reports an ambiguity. I still need to check which imports bring the type into scope here.

I could alias or drop that import, but other code probably relies on it. Renaming the helper would touch every caller anyway. Qualifying each call as CustomModule.MySqlDataAdapter is the smallest fix and makes the binding explicit. The same edit belongs in AP_IN_COST, AP_RF, MT_PMT_METH, MT_EXC_RAT, MT_LOCK and FL_USER_PER. The arguments stay the same, so behaviour should not change. A test should open AP_IN under each of the three types and confirm that Ds fills the expected tables.